The serial-port test helper leaves stale symlinks behind after it is disposed: the /dev/ttyUSB0 link and the temp-directory printer-end link stay on disk once socat is killed. Later runs or other processes may then find dangling links. The teardown should clean them up.

SerialPeer starts socat with two pty endpoints, each linked to a fixed path: Port ("/dev/ttyUSB0") and a printer-end path in the temp directory named after the current process id. The constructor waits until both links exist, then opens the printer end as a FileStream. Disposal only kills socat and waits for it to exit. Once socat is killed abruptly, its symlinks are probably not removed, so both paths are left pointing at ptys that no longer exist. A dangling /dev/ttyUSB0 is especially confusing for the next run, which polls File.Exists on those paths.

The printer-end path is currently a local variable in the constructor, so disposal cannot reach it. I'll store it in a readonly field and, after WaitForExit, call File.Delete on it and on Port. Deleting only after socat has exited avoids racing with it. File.Delete does not throw if the file is already gone, which covers the case where socat does clean up after all. I'm not sure whether the end stream is closed elsewhere before this, so that still needs a look. A test should check that neither path exists after disposal.